Every public entry point in the Matchmaking class starts by copying its onSuccess and onFailure parameters into local variables, successCallback and failureCallback, and the rest of the method uses only those copies. The copies add nothing. C# lambdas already capture parameters, so this just doubles the names for the same delegates and makes readers wonder whether the copy matters. I want these callback paths in FindOpponent, OnMatchList, CreateChallengeMatch, JoinChallengeMatch and the join handler to read directly in terms of the parameters. Matchmaking behaviour must not change in any way.

Each of these methods receives callbacks and immediately writes something like "Action successCallback = onSuccess; Action<string> failureCallback = onFailure;". After that it uses only the copies. They are passed into the anonymous handlers given to m_networkMatch.ListMatches, JoinMatch and CreateMatch, forwarded to OnMatchList, OnMatchJoined and OnMatchCreate, called directly as failureCallback(extendedInfo), or stored in m_connectionCallback. CreateChallengeMatch does the same with an Action<NetworkID, string> success delegate. The join handler that logs "Join match succeeded" also does it, even though it invokes failureCallback synchronously and never builds a lambda.

I can only guess why the copies exist. Perhaps someone thought a lambda cannot safely capture a parameter, or expected the callbacks to be reassigned later. Neither is true here. C# closures capture parameters exactly the way they capture locals, by lifting them into a display class. None of these methods writes to onSuccess or onFailure after entry, so the parameter and its copy hold the same delegate reference for the lifetime of every closure. Removing the copy cannot change which delegate a callback ends up invoking.

I could keep one naming scheme and rename the parameters to successCallback and failureCallback. That would change method signatures that other code probably calls, possibly with named arguments, so it is a wider change than this cleanup warrants. Using the parameters directly keeps the public surface untouched and leaves the file self-contained. I also won't fold in other tidying, such as the repeated resets of RemoteReady, LocalReady and DidPause. Those are real behaviour and belong in a separate discussion.

The replacement has to be thorough. Every use of successCallback and failureCallback inside these methods must become onSuccess or onFailure. That covers uses nested inside the join and create lambdas, the direct onSuccess(m_networkMatchID, matchName) call in CreateChallengeMatch, and the m_connectionCallback = onSuccess assignment at the end of the join handler. The compiler will flag any leftover reference once the locals are gone, which makes a missed spot easy to catch. OnMatchCreate and OnMatchJoined receive their callbacks as arguments, so their contracts stay the same. I still need to check whether OnMatchCreate has the same redundant copy pattern. If it does, it should get the same treatment for consistency.

There are a few edge cases. The early return in the join handler when m_matchCreated is set must still call onFailure with "Match already set up". Null callbacks behave exactly as before, because invoking a null delegate through a local copy and through the parameter fails the same way. The deferred success path, where m_connectionCallback fires only after the server's intro data arrives, is unchanged because the stored delegate is the same object.

A test should pin down that behaviour is identical. FindOpponent with an empty or null match list should lead into the create path. A failed JoinMatch or CreateMatch response should invoke onFailure with the extendedInfo string. CreateChallengeMatch success should pass the network ID and matchName to onSuccess. Calling the join handler while a match is already created should report "Match already set up" and must not connect. Because the network layer is callback-driven, the most practical harness probably stubs m_networkMatch and asserts which delegate fires and with what argument.